Particles born during a frame are aged by the time since their birth. When that age already runs past their first keyframe, they are thrown away instead of moving on to the next keyframe as a live particle would. With short first keyframes or large frame steps, particles go missing and emission looks thin. Newly emitted particles should follow the same keyframe progression as live ones.

Right now, after InitParticle and a first NextKeyFrame, the emit loop calls ProcessLifeTime with emitCount once. If that returns false, the slot is reused and no child emitter is added to birthLayer. The comment says this happens when the catch-up time "passes its first keyframe span", so an overshoot kills the particle, not just the real end of its life. A live particle in the same spot probably advances through NextKeyFrame instead. I'll do the same here: while ProcessLifeTime says not kept and NextKeyFrame says there is another keyframe, call ProcessLifeTime again with 0. I pass 0 so the elapsed time isn't added a second time, on the assumption that the leftover time carries into the next keyframe. The loop ends when the particle is kept or NextKeyFrame ends it.

The child emitter is still added only when the particle is kept, so the count and birth emitters stay paired. The same emit pattern exists in the other updaters and needs the same fix in each. A test should emit with an emitCount longer than the first keyframe and check that the particle survives into the second. It should also check that a catch-up past all keyframes drops the particle with no birth emitter.